Sliding doors built from a single-material part tagged DOOR_SLIDE_SINGLE have no test confirming how they behave. When the player comes near, the leaf should slide open. If the player walks away before it finishes, it should close from wherever it currently is, without snapping or jumping, and come to rest fully shut. This needs a guard so a regression breaks the build instead of reaching a meeting.

The neighbouring tests build a template prefab, join a meeting with a bundle that contains it, and load a GLB whose part metadata names that prefab. I want the same setup for "door_slide_single": a leaf holding its frame pieces and inlet, a rail, and a BoxCollider set as a trigger on the root so the door can notice the local player. The part "Entrance" carries VF_PREFAB plus the VFP000 and VFP001 parameter strings. I expect the loader to replace the part with the prefab instance, so Find for "Entrance" should return null and the leaf should be reachable under "door_slide_single(Clone)". I'm only adding a test. I'm assuming the current runtime already does all of this, which is what running it will confirm.

The test should fix three things. First, with the player standing at the door, the leaf's local x passes 0.3 within 5 seconds. Second, I record that x and move the player far off. After one frame the leaf has to sit between x minus 0.5 and x, so it has not kept opening. Third, the leaf returns to exactly 0 within 5 seconds. That exact-equality check is intentional and requires the closing motion to clamp to zero rather than drift near it.